SQL that the data classes write for SQL Server often breaks or gives wrong results once it is translated for SQLite. Runs of spaces and line breaks inside quoted strings get squeezed, so stored text comes back altered. WITH (NOLOCK) is left in. String joins with + before ISNULL or CAST are not turned into ||. LEFT, RIGHT and DATEADD have no SQLite equivalent. GETDATE gives UTC instead of the server's local time. The menu queries (session row, conversations, lead autocomplete, future availability) should run on SQLite and return what SQL Server would.

ParseSql walks the statement once and lowercases everything outside quotes. Inside quotes it only masks parentheses, commas and plus signs with placeholder characters, so the tokenizer leaves them alone. It then collapses every double space to a single one in a loop, splits into tokens, rewrites keywords one by one, joins them back and unmasks the placeholders. Because the space collapsing runs over the whole string, any literal with two spaces in a row, like a child list that pads "BNMGARTI  (Articoli)", loses a space. Line breaks inside a literal are exposed to the same normalising. Today the text we store is not the text the caller gave.

For literals I will extend the masking I already do. Each space inside quotes becomes a space followed by a marker character, so two spaces become "space-marker-space-marker" and the collapse loop never sees a double space. CR and LF each get their own marker. At the end, next to the existing unmasking, I turn "space-marker" back into a space and restore CR and LF. Keeping the space in front of the marker means the literal still splits into tokens exactly where it did before. The only change is that nothing gets merged.

The rest are translation gaps. After spaces are normalised and parentheses padded, a table hint always reads " with ( nolock ) ", so a plain replace before the split is enough. In the "+" case, the current rule only sees a quote in a neighbouring token. I will also treat + as concatenation when the next token is isnull or cast, because that is how the lead autocomplete joins description and alternative code. This probably works because the scan goes left to right and the following isnull has not been rewritten to ifnull yet. That order needs a check. For the same reason, after a CAST whose target type contains "char", a + right after the closing parenthesis becomes ||. I still need to confirm that vParser(nEnd + 1) always exists there. GETDATE becomes datetime('now','localtime'), because current_timestamp is UTC and SQL Server returns local time. The existing DATEDIFF/GETDATE test expectation has to change with it.

LEFT, RIGHT and DATEADD take arguments that can hold nested calls, so the token loop is awkward for them. I will rewrite them on the joined string with a .NET balancing-group pattern that matches one argument with balanced parentheses up to a top-level comma. left(a, n) becomes substr(a, 1, n), right(a, n) becomes substr(a, -(n)), and dateadd(part, n, d) becomes datetime(d, n || ' part'), so a negative n becomes a "-5 day" modifier. This has to run after " ( " is tightened to "(" and before literals are unmasked. That way commas and parentheses inside quotes are still placeholders and cannot fool the pattern. \bleft\( also keeps "left join" out, since in a left join the word left is followed by a space, never directly by a parenthesis.

One edge case: the SQL Server part names happen to match SQLite modifiers for day and similar units, but not every abbreviation will. I accept that for now.

Tests should run the CLD__MENU statements against the SQLite fixture. That covers a session row whose literal has double spaces and CRLF and comes back unchanged, WITH (NOLOCK), + ISNULL concatenation, and DATEADD(day, n, GETDATE()). GETDATE should be checked under a TZ that is not UTC, calling tzset so SQLite's localtime sees it, and comparing against local time.